The profile screen's avatar and colour flows have no automated coverage. We need a test confirming that a player can open the change-avatar popup and pick an avatar they own, and that the choice then appears on the profile. Locked avatars should be disabled, and choosing an unowned colour should send the player to the shop. Without this, regressions in these purchase-adjacent paths go unnoticed.

The profile test class already signs in players and drives screens through the SM_ entry points, for example the daily quests tab test. Nothing yet exercises ProfileForm's avatar and colour popups. I want a single end-to-end scenario. It signs in, shows the profile, and waits until ShopController has loaded the "avatars_pack_1_pirates" product. I expect the popup's enabled state to depend on product and ownership data, so opening the popup too early would probably give flaky toggle states. Then I open the change-avatar popup, let a couple of frames run, and take the ChangeAvatarPopup from PopupStack.CurrentPopup.

The assertions should pin down the toggles. There should be exactly three active UIToggles in the grid, the second enabled (owned) and the third disabled (locked). I then select the second one, accept, and return to the profile tab. At that point no popup should be open, and profile.avatar.mainTexture should be the same object as AvatarsConfig's BigIconTexture for UID 2. Comparing by reference is more exact than comparing names. Finally, opening the colour popup for a player who owns no extra colours should switch the current view to "Shop" after a few frames. I'll give it ten frames, since the view transition probably spans several frames.